Modal windows opened from the main window, such as the list views, the module and equipment pages, the material path page, About and the password prompt, are never disposed after they close. They stay around until the garbage collector finalizes them. Under Mono, finalizing an undisposed form can lay out a form that is already closed, so a collection can break the running application. Every window opened this way should be disposed when it closes, so that a later collection leaves the main window working normally.

Right now each menu handler and each list's row handler does the same thing: build the form, call ShowDialog, and drop the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and controls wait for the finalizer. Under Mono that finalizer may lay out a form that is already closed, which is probably what makes things go wrong after a GC. The fix is to call Dispose right after ShowDialog returns in every one of these places. That covers Form1's module, equipment and material path menu items, the three View list items, About, and both Password constructions. It also covers the row handlers in the control module list, the equipment module list and the material path list, which open the page forms.

I'm choosing an explicit Dispose over wrapping each call in using. The Password form is stored in the pword field, and PassWordGet probably reads from it after the dialog closes, so that path needs a check that nothing reads controls or properties that depend on handles once the form is disposed. The flags checked after ShowDialog are statics on Form1, such as MaterialPathTableChanged and EquipmentTableChanged, so reading them after Dispose is fine.

The test opens the control module list, clicks a row to open ScaleCM, closes the list with Escape, then opens MaterialPath from the menu. It checks the order of form type names and that every dialog reports IsDisposed. It then forces two rounds of collection and waits for finalizers. Finally it opens About to show the main window still responds.